Replacing a product in the composition list does not work properly. The "replace product code" confirmation shows the wrong columns, and after confirming, only the visible cell changes: the underlying composition record keeps the old code, so the totals, a save or a later rebuild of the list bring the old product back. There is also no direct way from the composition's context menu to swap a row's product for the one selected in the product list. Adding a product from the product list with Enter does not mark the worksheet as changed, so that addition can be lost without any warning.

The replace handler builds its question from SubItems(0) and SubItems(1) of both the composition row and the selected product. In both lists the product code sits in column 1 and the name in column 2, so the question names the wrong fields. The context menu I am extending also treats edit column 1 as the product code column. The same off-by-one is in the value written back: the cell gets the product list's SubItems(0) rather than its code.

The bigger problem is that on Yes the handler only sets the cell's Text and reactivates edit mode. The composition data lives in InMem_Samenstelling, records 1 to gint_Samenstelling_LaatsteRecord, and the list is a view built from those records. Because nothing updates the record, the next rebuild of the list shows the old product again, and anything that reads the records uses the old code. I will change the record first. Each record whose ProductCode equals the row's current cell text gets the selected product's code, and this check has to run before the cell is overwritten. After that I rebuild the list with gsub_Samenstelling_PopulateLV, select the row again by its new code with gsub_Samenstelling_SelectRowOnProductCode, and call FireChange so the dependent views recalculate. Editing only the cell and trusting a later sync is what failed here, so the records need to be the source of truth.

There is one edge case. Matching on the product code changes every record with that code, not only the clicked row. If the same product appears twice in a composition, both rows change. I need to decide whether that is acceptable, or whether the row's record should be found by position. The comment should describe what the loop actually does.

To make replacing reachable, I will add an item to the composition context menu. It appears only when the edit column is 1 and the product list has a selection, because SelectedItems(0) throws on an empty selection. Its text will read "Vervangen met" followed by the code and the name. I still need to check that cmi_Samenstelling_PasteProductCode is declared and wired to this replace handler.

In the product list, Enter adds the selected product through the KeyPress path, but the worksheet is never flagged as changed. I will set Werkblad.Gewijzigd = True next to the call to gsub_Samenstelling_AddNewProduct_From_Producten_LV_Selection. In the KeyDown Select, Enter should join Prior, Next, End and Home as a case that does nothing, so KeyPress receives it unhandled. Whatever currently catches Enter in KeyDown, probably a Case Else, still needs a look to confirm it is the thing getting in the way.

Tests should cover the following. After a confirmed replacement, InMem_Samenstelling holds the new code and the rebuilt list shows it with that row selected. The confirmation text uses code and name, which means answering the message box. The menu item appears only on column 1 with a product selected. Pressing Enter in the product list adds a row and sets Werkblad.Gewijzigd. The test helpers AddProduct and TypeInCell, together with a Yes-answering message filter, should make these tests straightforward to write.